The handlers that read calibration tables from the device give the dialog and its result arrays throwaway names like diag2, form2, dialog2, temp and save2. These names say nothing, so the read paths are hard to follow. They should carry consistent, descriptive names across the tab pages, with no change in behaviour.

In this handler the ReadingDialog is held in a local called diag2. It is built with -3 when readPanel.Selected equals ApplicationConstants.NUM_QUADRANTS, and with readPanel.Selected + 9 otherwise. It is positioned 100 pixels in from Left and Top and shown modally. If isAborted() is true the loop breaks; otherwise getStringArray() feeds returnArr. The name diag2 says nothing about the dialog's role. The sibling tab pages use form2, dialog2 and reading for the same dialog, so readers cannot see that these are one pattern.

I'm renaming the local to reading to match the page that already uses that name, and doing the same across the sibling handlers. Pulling the shared show-and-read sequence into a helper is possible, but the constructor arguments and the abort handling (break here, return elsewhere) differ, so for now I keep it to a rename. There is no logic to test beyond a check that reading one quadrant and reading all quadrants still fill the table exactly as before.